When a test ID is invalid or no test IDs are available, the LPT view model marks the parameter Broken but displays a generic placeholder resource as its status message. Users need a message that says what went wrong, namely that the required validator form was not found.

Today ViewModelChecker sets viewModel.TestId.StatusMessage to FeatureLpt.Strings.ReserveLabel in two places. One is when the current TestId value is missing from AvailableTestId. The other is when AvailableTestId is empty. In both cases the status becomes ParameterStatus.Broken. ReserveLabel reads like a placeholder slot, not real text, so the user sees a broken parameter with no useful explanation. Other parts of FeatureLpt are also moving away from generic slot names like ExecutionStateLabelFirst and ArgumentMismatchMessage to descriptive keys. So the fix is to point these messages at a properly named resource, L1_L2_Validator_Form_not_found, and not put a literal string in code.

That key must exist in the Strings resources and generated designer with actual text. I need to check that, and check whether ReserveLabel is still used anywhere. The else-if branch for a value missing from a non-empty list still needs a look too. A test should confirm that both an empty AvailableTestId and an unknown TestId give Broken status with the new message.